The sliding-tile game class misspells its helper that moves a tile into the empty cell as "Empey". The name reads like a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change to game behaviour.

In MovePlaneGame, a private helper plays the sound, sets canDown to false and moves a PlaneItem into the empty cell. It is called from three branches of the tap handling: moving the outside tile out of cell 2,2, putting it back into cell 2,2 when the empty cell is there, and sliding a tile that shares a row or column with the empty cell. The only problem is its name, moveItemToEmpey. I'm renaming it to moveItemToEmpty at the declaration and at all three call sites together, so it still compiles. Because the method is private and non-virtual, no other class should bind to it by name. I'd still search the project for the old spelling, including any string-based SendMessage or Invoke lookups, before calling it done.

I'm not adding a forwarding alias under the old name, since that would keep the typo around. The same misspelling shows up in MoveCubeGridGame, and similar spelling fixes are going into MatchGame, WuShiGame, Lvl8QiziGame and EyeGame, so I'll handle them all in one pass. No logic changes. The existing play-through of the puzzle, where tiles move and the solved check fires, should behave exactly as it did before.